The shared pause flag on startScript is misspelled "palsed", and other names carry similar typos ("checkStore" for a score check, "Strat" on the resume button). This makes the code hard to read and search. The flag should be spelled "paused" everywhere, with the player tests still passing.

Right now, startScript.palsed is the static flag that the pause and resume buttons set. FPS, AIcontroller and countDown all read it to freeze movement, AI and the clock. The tests assert against it too, and so does the GameTest constructor that resets it. The misspelling appears in every place that reads or writes the flag, so renaming only the field would break every reference. I'm renaming it to paused throughout, along with checkStore to checkScore and stopResume.Strat to Start, instead of adding a correctly named alias. An alias would leave two names for one piece of state.

In this player test, only the assertions change. They still check that pause freezes position and clock, that resume lets the player move, and that OnApplicationPause pauses with the "Ready to go?  3 " countdown and unpauses after 3.3 seconds. Behaviour should not change. The Strat rename does not matter for behaviour: Start is a Unity callback, so Unity will now call it, but its body is empty. I still need to check the other files for any remaining palsed references.